In the 2D plan view, turning the length rulers on or off changes nothing on screen. Walls show no length labels, and products show no size labels. The existing calls that should refresh these labels do nothing. Users need to read wall lengths and product sizes while laying out a room. Wall lengths should follow the chosen marking mode: the centre-line length, or the inner-face length with the end walls taken off. Product labels should show the given text or the product's stored length × width. They should appear or disappear with the ruler toggle.

Today ShowLengthRulers and HideLengthRulers only flip IsLengthShow, and nothing reads that flag to change what is drawn. ReloadWallMarkingLine is an empty method, yet callers probably already invoke it after edits; the unchanged code above the ruler methods ends by calling it. SetSingleFurnitureSize is also an empty body. So the toggle state is tracked but never reaches any label, and walls never get a length label at all. The fix is to give these two existing methods real bodies and make the toggle push its state to every product.

For the toggle, I walk ShareMethods.currentProgramData.RoomProductDtoList after setting IsLengthShow. I skip null entries and entries with DeleteStatus 1, look up each product's object with GetProductGObj, and call SetSingleFurnitureSize with a null text so the label's text is rebuilt from the product's realSize and its visibility changes. If no plan is loaded, currentProgramData is null, and the method returns early. I put the loop in a small private helper shared by Show and Hide so the two stay in step.

In SetSingleFurnitureSize, I find the product's data from the object's name up to the first underscore. That assumes product objects are named with the GUID first, which still needs a look. When no text is passed and the product has a realSize, I split it on '_' and show the first two parts as length × width, or just the first part if there is only one. The label lives in a child named "FurnitureSize2D". I create it only when there is text to put in it, so a hide call on a product that never had a label does not spawn empty objects. Its active state follows isShow.

In ReloadWallMarkingLine, for each live wall with an object, I start from ShareMethods.getWallDisplayLengt. That keeps the centre-line figure consistent with wherever else that helper is used. In the InteriorWall mode I take WallLength, and at each end point I subtract the thickness of one other wall meeting there, found with GetPointAllRelationWalls. Then I scale by the plan's Scale and round. Subtracting the full thickness at each end is only right if the stored thickness holds half the wall's width; the model needs checking on that. Only the first other wall at a junction counts. A free end with no other wall subtracts nothing. The label sits in a "Sprite_B" child holding a UISprite and a child UILabel. I create that child with the "Wall" tag when it is missing, so a tap on it still resolves to the wall. The "Wall" tag must exist in the project's tag list, or assigning it throws. I place the child slightly in front at z -1 so the floor does not hide it.

I chose to create the children on demand rather than require them in prefabs. Wall and product objects are probably built at runtime in several places, and this method already has to handle a plan that loads with nothing prepared.

Tests should pin down several behaviours. Toggling the rulers shows and hides every live product's size label and leaves deleted products alone. A product with realSize "1200_600" gets "1200×600". Wall labels show the display length in centre-line mode. In interior mode, an L-shaped corner shortens the label by the meeting wall's thickness times Scale, while a free end does not. A null program does nothing, and running the reload twice does not duplicate children.